The report options view for the generic chart of accounts report (CoaGenericOptionsView) refers to its controls through shortened names that begin with "Client.Views…". Whether those names resolve depends on which namespace the file sits in and on what other names are in scope. That makes the view fragile: the build or the WinForms designer can fail to find TitleOptionsControl, BaseOptionsControl, OptionCheckEdit or the TitleOptionsStyle enum. Every control type the view uses should be referenced so that it resolves the same way no matter where the file sits. The sibling report option views need the same treatment.

The designer code in CoaGenericOptionsView creates a TitleOptionsControl, a BaseOptionsControl and four OptionCheckEdit instances: withFrames, printCurrentDate, inclInvisibleItem and includeInactive. It declares fields of those types and sets titleOptionsControl.SelectionStyle to TitleOptionsStyle.WithTitleAndFooter. Every one of these references starts at "Client.Views.Reporting…", which is a partially qualified name. The compiler resolves that leading "Client" by searching outward through the enclosing namespaces until something called Client matches.

That lookup is the weak point. It only works if the file's namespace sits inside Obbenix.Fa. It also only works if no nearer namespace or type named Client exists along the way. If either condition fails, the name binds to the wrong thing or to nothing. The probable cause of the trouble is exactly that lookup. The same pattern appears in CoaOptionsView, in PartyAddressListView, and in a view that uses DateRangeControl and TitleControl.Style, so the problem is shared and not local to this form. PartyAddressListView already spells out Obbenix.Fa.Client.Framework… in full for CommonOption, which shows the fully qualified form is the established convention in these designer files.

I plan to prefix every such reference with Obbenix.Fa so each one starts from the root namespace. I considered two alternatives. One is adding using directives or aliases at the top of the file. That is fragile in a designer file, because the designer rewrites InitializeComponent and the field block, and it tends to emit whatever qualification it computes. Aliases could also collide across the several views. The other alternative is a global:: prefix. It would work, but it does not match the fully qualified style these files already use. Plain full qualification is what the designer itself produces when it cannot rely on context, so it should survive the form being reopened and saved.

Each kind of reference has to be updated together. The constructor calls, the field declarations at the bottom of the partial class, and the nested enum reference TitleOptionsControl.TitleOptionsStyle.WithTitleAndFooter all need the new prefix. If one of them keeps the short form, the file still depends on namespace lookup, and the field type could diverge from the constructed type. The ISupportInitialize casts refer to the fields rather than to type names, so they need no edit. Property values such as the padding numbers, the Size of 537 by 200 and the "Subtitle" text should stay as they are. The same sweep applies to the sibling views: CoaOptionsView with CoaSelectionControl, CoaSelectionStyle.CoaAndArea and CoaGroupHeaderControl; PartyAddressListView's OptionCheckEdit fields; and the view that sets DateRangeSelectionStyle.WithFY and several TitleControl.Style.WithoutSubTitle values. PartyAddressListView already reaches BaseOptionsControl and TitleOptionsControl through a short "Components." prefix. That prefix is still context-dependent and probably deserves a look. I should also check the CommonOption member spellings in these files against the enum's actual members, because a casing mismatch there would break the build on its own.

There is no runtime behavior change intended. The types are the same and only their spelling changes, so the forms should lay out and behave exactly as before. The main risk is a typo in one of these long names. A typo shows up as a compile error rather than a silent failure.

For verification, the solution should build cleanly with all these views. Each view should open in the WinForms designer without unresolved-type errors. A simple construction test would pin down the behavior. It should instantiate CoaGenericOptionsView and assert that titleOptionsControl is a TitleOptionsControl with SelectionStyle equal to WithTitleAndFooter. It should also assert that the four check edits are OptionCheckEdit instances. This guards against the references drifting back to the short form.